Under Mono, the Duplicate Facility dialog cannot be collapsed properly. On load and whenever the expand/collapse button is clicked to close it, Panel2 is set to height 0, but Mono gives the panel its height back on layout. The advanced options area therefore stays showing in the shrunken form. Collapsing should hide that area under Mono as well as under .NET.

Today DuplicateFacility_Load shrinks the form by 271 and sets Panel2.Height to 0 so that it opens collapsed. Button3_Click treats Panel2.Height = 0 as the collapsed state. When collapsed, a click grows the form by 300 and sets the panel height to 300. Otherwise it shrinks the form by 300 and sets the panel height back to 0. Under Mono, the zero height does not last through layout. The panel keeps drawing inside the smaller form, and it probably breaks the Height = 0 test too, so the toggle stops agreeing with what is on screen. I would rather use Panel2.Visible to mark and produce the collapsed state than fight the layout engine over height. Load and collapse just hide the panel. Expand still sets the height to 300 and then makes the panel visible, so it shows at the intended size whatever height it had before. The form's own height changes stay exactly as they are.

The explorer and data entry code also need Mono fixes for deleting bound rows, but those are separate. A useful test opens the dialog, clicks Button3 twice, and checks that Panel2 goes from hidden to visible to hidden, with the form height back where it began.